When the hero select panel opens, the attribute label (experience and innate levels) stays empty until something else fills it. It should show as soon as the panel appears. With no innates, the label also ends in a stray space. Picking a hero should log whether it is locked, and filling the attributes should log the hero's name with the text.

On enable, the panel sets the task marker, selects the stored hero through HeroBtnOnClick and calls ShowGoldDFILevel, but it never calls setHeroAttribute. So attributeLabel stays blank until some other caller fills it, and I will call it right after ShowGoldDFILevel. setHeroAttribute itself builds the text as "Exp " plus Exp and GetLevelExp(Level), then a space, then the innates joined by spaces. With an empty innateList this leaves a trailing space. I will put a leading space on each innate entry and concatenate them instead, so an empty list adds nothing and the spacing is otherwise the same.

The scene can only be checked through output, so I will also log from HeroBtnOnClick ("Hero N", with " locked" when charData says so) and from setHeroAttribute (heroName.text, a space, then the label text). Tests capture console output, and those lines let them check the locked state and the attribute text without reading UI widgets. Tests should cover a new player's label with no innates and no trailing space, the line a locked hero logs, and the label being filled once the panel is enabled.